Combined atlas materials made in Cutout, Fade or Transparent mode currently render like opaque ones. Only the mode setting changes, while blending, depth writing, shader keywords and render queue stay as they are. Each mode's material should come out configured the way the Standard shader's own editor would configure it, so that alpha behaves correctly at runtime.

The material factory builds a Standard-shader material per render mode. It already turns off glossy reflections through `_GlossyReflections` and the `_GLOSSYREFLECTIONS_OFF` keyword. It stops there, though. The Standard shader's inspector normally derives the blend factors, `_ZWrite`, the alpha keywords, the RenderType tag and the render queue from the mode. Nothing does that for materials created in code, so the variants probably all draw as opaque. The inspector's own setup routine is probably editor-only, so I set these properties directly from `mode`. Fade and Transparent share the blended settings: Transparent tag, OneMinusSrcAlpha destination, no depth write and the Transparent queue. Only Fade uses SrcAlpha as the source; Transparent uses One plus premultiply. Cutout gets the alpha-test keyword and the AlphaTest queue. Opaque gets an empty tag and queue -1, so the shader default applies. Every keyword is set explicitly to true or false per mode, not only switched on.

The atlas test should pin these values per variant. For cutout: queue 2450, the TransparentCutout tag, `_ALPHATEST_ON` and `_ZWrite` 1. For fade: queue 3000, blend 5/10, `_ZWrite` 0 and `_ALPHABLEND_ON`. For transparent: source 1 and `_ALPHAPREMULTIPLY_ON`. Opaque's queue should be -1. The test reads fade from `combinedH` and not `combined`, and that name is unclear to me, so it still needs a look.